When a giant plants an aspect, PlantGenes activates it on the spot. Every other aspect added to an asset on the surface is activated by the genes controller. Planted aspects therefore skip the path the session uses for all other aspects, which can make activation happen twice or out of step with the rest of the game. A giant's aspect should be added already due, and the session should be the one that activates it. A test at the planet-controller level should prove that this works.

PlantGenes builds a new Aspect for the destination's special asset, adds it to asset.Aspects, and then calls gene.Activate(giant.Planet) itself. As I understand it, the genes controller activates any aspect that appears on a surface asset, so this direct call is a second activation path. I should double-check how the genes controller picks up newly added aspects, but probably it reacts to the collection change or scans for due aspects on each tick. Either way, the cleanest fix is to drop the direct Activate call and let the controller own activation. That way a planted aspect behaves like every other one. I'll also update the doc comment to say the aspect is added due now and the genes controller activates it. Cases with no free slot or no fitting aspect still add nothing.

The existing test AspectAbilityPlantsAnAspectOfItsLevelOnTheAsset only casts the ability, so without a running session the aspect would never become active. I'm moving it into the controller tests. There I build a PlanetController and a Rock giant at surface cell 10, and configure PreciousMetals to make a Gold mine and AspectOfTheDeep to offer "Deep". First I assert the aspect ability has NoEffect before any mine exists. Then I issue both abilities through Do and advance the session with Run, 10 steps after each. The test should pin down three things: exactly one aspect on the mine, its logic is "Deep", and it is active, which proves the session activated it.